The CC tracker compares resource types against bare hex literals for SimData, tuning and RLE2 textures: 0x545AC67A, 0x03B33DDF and 0x3453CF95. The same values are scattered across the tray importer, so it is hard to tell what each check means, easy to mistype one, and tedious to audit. The tracker should refer to these types by readable, shared names, matching the rest of the code base. Behaviour must stay exactly the same: the same resources are matched by instance, and the same texture types are recognised.

CCTracker4 singles out SimData (0x545AC67A) and tuning (0x03B33DDF) keys in two places. When it scans mod files, those keys are matched by instance only. When it scans game files, instance matching applies only if either type appeared in resourceTypesInGameFiles. The texture type arrays repeat 0x3453CF95 in OverlayTextureTypes, MaterialTextureTypes and BumpMapTextureTypes. None of this is wrong, but the only thing explaining these numbers is a nearby comment. The same values turn up in the dialogs, the trait parser and the pack data loader, sometimes under different meanings, such as the trait data lookup.

I plan to use the shared FileTypes constants: SIM_DATA and ITUN for the instance-matching checks, and IMG_RLE2 wherever 0x3453CF95 appears. I considered a private set of constants inside CCTracker4, which the local arrays seem to invite, but that would just move the duplication. The other files are moving to the same shared names, so the tracker should follow. I will leave 0xB6C8B6A0 and 0x2BC04EDF as literals for now. They need a name I can confirm before I add one, and guessing would be worse than a bare number.

The main risk is a value mismatch. SIM_DATA has to equal 0x545AC67A exactly, ITUN 0x03B33DDF, and IMG_RLE2 0x3453CF95. Other code names 0x545AC67A as TRAIT_DATA or DATA, so these are probably aliases, and I should check that they are all the same uint. The tracker file probably also needs a using directive, or a qualified name, to reach FileTypes. For tests, I want to pin the old behaviour. Each constant should equal the literal it replaces. A package with colliding SimData or tuning instances across mod files should still produce the same master entries. The overlay, material and bump-map type sets should still contain the same values.